The window's long-running actions (game search, Game On ticks, icon loading, diagnostics, benchmark start, fan polling, usage refresh, closing an app, update checks, the cleaner scan) are spread across many parts of the main window class. Each one mixes work on a background thread with updates to WPF controls, and the rules about what runs off the UI thread are hard to review while scattered. Gather these asynchronous flows together so they can be read and checked as one group. Nothing users see should change: same messages, same button states, same error handling.

Today this part of the window class holds several async methods next to the synchronous rendering and setup code. FindGameLibrary disables FindGamesButton, tries GameDetector.Discover, falls back to DiscoverElevated if that throws, merges and saves the library, and shows the error only after finally has reset the button. TickGameOn creates diagnostics if needed, runs engine.Tick on the pool, replaces gameOnReport only on success, and calls ControllerExit whenever an engine was created. LoadGameIcon is an async void that swallows failures so the initial letter stays. RunDiagnostics captures the diagnostics instance in a local before reading it in the background. StartBenchmark checks Admin.IsElevated, toggles with Recording, and clears the sample buffers only after ProcessTelemetry.ForegroundGame succeeds.

The other partial files follow the same pattern: StopGames, RunFans, CloseUsageApplication, CheckUpdate, RefreshUsage and Scan each sit in whatever file owns their page. What makes them hard to maintain is not any one method. It is that the same questions come up for every one of them: what runs inside Task.Run, what touches controls after the await, and what a failure leaves on screen. Answering those means jumping across many files. I want these flows to live together so that review of threading and error paths happens in one place.

The alternative would be a shared helper that wraps "run in background, then update the UI." The methods differ too much for that to be honest. FindGameLibrary retries with elevation. RefreshUsage uses a busy flag and a generation counter. CheckUpdate bails out if the options window has closed. RunFans loops on a cancellation token. A common wrapper would either leak all those cases into its parameters or quietly change when controls get touched. So I am moving the method bodies as they are, with their comments. I am not reshaping them. The class is partial, so relocating members keeps every call site valid. Bind("DiagRefreshButton"), the NavDiag handler, Bind("BenchmarkButton"), and the call to LoadGameIcon in the card rendering keep resolving to the same names.

The edge cases to protect are the subtle ones the comments describe. The error text in FindGameLibrary has to stay after finally so the re-enabled button doesn't overwrite it. A failed SaveGameLibrary must return early and keep its own hint. TickGameOn must keep only the first line of a multi-line exception message and fall back to the type name when the message is null. StartBenchmark must leave the last session's samples intact when the foreground lookup fails. RefreshUsage must still dispose a stale source when the generation changes, and must still restart the timer only after a successful render. A careless move that reorders a statement would break one of these without any compile error.

Beyond this file, the moved members need their usings (System.Threading.Tasks, System.Threading, System.Windows and whatever brings in GameDetector, ProcessTelemetry and friends) in their new home. The files they leave may end up with usings nobody needs any more, and that still needs a look. The fields they read, such as gameOnReport, diagnostics, benchmarkRecorder, usageBusy and updateCancellation, stay where they are. Since this is one partial class, that is fine.

A test should confirm behaviour, not layout. It should check that a failed Game On tick keeps the previous report. It should check that a failed benchmark lookup leaves the button label and the samples alone. It should check that a cancelled elevation prompt shows the cancellation message with FindGamesButton re-enabled. It should also check that a stale RefreshUsage sample is dropped without rendering. If these pass both before and after the move, the reorganisation has changed nothing users see.